The window-closing code keeps the filtered windows in a local variable named `tgList`, and the name does not say what the list holds. Give it a name that describes its contents. Readers should be able to follow the close loop without working the name out. Behaviour must not change.

Right now the close routine filters `_windowList` down to every window whose `WindowGroup` is neither "Tools" nor "Maps" and stores that in `tgList`. It then copies the `WindowId` values into `list` before the loop walks them, so that closing windows cannot change the collection mid-walk. The name `tgList` gives no hint of any of this, and its meaning is unclear. I'm renaming it `windowsToClose` because that matches the comment above it. This goes with the other spelling cleanups being made in the same pass, like `_isMappable` and `_coordsysClause`.

It is a local rename. The variable is used in exactly two places, its declaration and the `Select` that builds the id list. The filter, the id copy and the loop count stay the same. Nothing outside the method can see the name, so a clean compile is enough. Existing behaviour tests for closing windows should still pass unchanged.